Cell classes declare their stacking direction inconsistently: Horiz in most, but Same, Right or StackRow elsewhere, even though they all mean side-by-side stacking. Cells should state horizontal stacking one uniform way so the attribute reads clearly and the direction set can shrink.

This ASRC input cell, ASRCInputCellP, marks itself with Stacking(StackingAttribute.StackDir.Horiz). Across the library, other cells say the same thing with Same, Right or StackRow. The StackDir enum is probably being reduced to one spelled-out horizontal member, Horizontal, so Horiz would no longer compile here. I am updating each attribute to the new name rather than keeping Horiz as an alias, because an alias would keep the inconsistency alive. The file also imports namespaces it doesn't use, such as FixInt, FIR, IIR, Trace, Event, PConstruct, ChannelizationDlg and ChannelFormat. I am dropping them while I'm here, keeping Algorithm, Pin and Cell.

Every remaining use of the old members elsewhere still needs a look, since any reference left over will fail to build. Behaviour should not change for cells that were already Horiz. For cells that were Same, Right or StackRow, I need to check that layout code gave those the same handling before, or that the new behaviour is intended. A test should confirm this cell still reports horizontal stacking through its Stacking attribute.